The mesh-object properties page and the drag tool call methods on the mesh properties that have unreadable names: Sw, SW and SV. A reader cannot tell that they compute the height above the floor, move a point onto the floor, or reset the object's size. Give these operations names that say what they do, so the height-above-floor and reset-scale code can be followed and maintained.

On the properties page, numHeightFloor gets its value from data.Sw(data.SW(origin), parent.Foil). This happens in two branches of the update code, whenever the object has a parent. The drag tool uses the same pair in one place, and Sw alone to compute the current floor height. OnResetScaleClick calls data.SV(), and its doc comment only says it "acts on the data directly". Judging from the callers, SW translates a point down to the floor, Sw measures the drop height against a foil, and SV brings the size back to the model's default box. I will rename them CalcTranslateToFloor, CalcDropHeight and UpdateSize. This is a pure rename. Wrapping them in aliases would leave the bad names in place. The new names belong on the MeshObjectProperties members themselves, so every call site has to move with them. That includes the tool code and its comment, which mentions SW by name.

While I am in this file I will also fix the OnResetScaleClick comment. Editors do get refreshed, through the data's update event. I am also adding a ResourceHelper alias to Brivelin.CyCore.ResourceHelper, which probably avoids an ambiguous ResourceHelper reference now that usings in sibling files are being cleaned up. Nothing should change in behaviour. The test is that the project builds and that the floor height and reset-scale results stay the same for a parented mesh.